The line-marker code in TheEpic map gamemode names its working array of path points with a single letter, p. This makes the seeded offset loop and the call that builds the marker harder to read. It is part of a wider cleanup of unclear local names across TheEpic. Behaviour must not change: the same points, the same offsets and the same colors.

The method inserts a midpoint between the first two positions and copies the list into an array. When the seed is non-zero, it moves every interior point by a random offset from a Random2 that is seeded from the first position plus the seed. The endpoints stay fixed. The array's length sets how many default uint.MaxValue colors to make when none are given, and the array then goes to MarkersHelper.CreateLineMarker. All of this uses a local named p. That name says nothing, and it sits right beside positions, so a reader has to keep checking which of the two the offset loop changes. Renaming it to points makes clear that the array is the displaced copy and positions is the input. Each use changes to the new name, and nothing else.

It is a pure rename inside one method, so the offset range, the loop bounds from 1 to Length - 1, and the seed expression stay as they are. The order of rnd calls also has to stay the same, or seeded paths would shift. Since positions is still used to seed the random generator, I check that no use of p is mistakenly changed to positions or the other way round. A test could give a fixed path and a fixed seed and check that the marker points and colors match what the code produced before the rename.